Across the UI application-logic code, many methods build a value, store it in a throwaway local (named `immediate`, `retM__`, `result`, `model`, `setter` and the like), and then return that local on the next line. In the list field component this shows up in the factory methods, the text-changed and selection-changed proc builders, `getHandle`, `createEditBox`, and the inner handle's `getComp` and `getFocusTransfer`. The pattern adds noise, makes the code harder to scan, and invites reviewers to look for a reason the temporary exists when there is none. Each such method should simply return its expression, with behaviour exactly unchanged.

Right now every value-producing method in ListField has the same two-step shape. It declares a local, usually `immediate` and typed as `CompHandle`, `ocean.common.ArgProc` or `ocean.common.Proc`, assigns it the result of a constructor or call, and returns it on the next line. That holds for both `createListField` overloads, both `createNumericListFiled` overloads, `doTextChangedProc`, `doSelectedChangedProc`, `getHandle`, `createEditBox`, and the `ListFieldHandle` methods `getComp` and `getFocusTransfer`. The local is never read again, never null-checked, and never changed between the assignment and the return.

Nothing is broken. What I need to fix is readability and consistency. The same habit runs through sibling code in other UI classes under other names such as `retM__`, `result`, `state`, `model` and `setter`, and the cleanup covers those too. Because the habit is the same everywhere, I want one mechanical rule applied uniformly rather than a mix of edits chosen file by file.

The rule is to return the expression directly. I considered two other options. One is to keep the locals and just give them better names, but that still leaves a pointless statement. The other is to convert some of these into expression-bodied members, but that changes the member style away from the block bodies the rest of the file uses. Inlining the return is the smallest edit that removes the noise without touching anything else.

I also keep every comment that explains intent, because each one carries information the code does not. These are the note on the default visible rows, the note that typed text only tries to match an entry, the note that the numeric variant is never incremental and uses a fixed width of 4, the note on the 5-character edit box, and the note that focus goes to the edit box rather than the list. Local setup that is actually used stays as it is, for example `typedValue` and `filter`, which feed the constructor.

I checked each case for type and evaluation-order risks. Each local's declared type matches or widens the method's return type, so returning the expression directly cannot change overload resolution or cause a narrowing. `getHandle` declares a return of `genrap.ui.framework.CompHandle`, and `ListFieldHandle` has to satisfy that type either way. The constructors run exactly once and in the same order as before, and there is no side effect between the assignment and the return that inlining could reorder. The `new ListField(...).getHandle()` chains keep the same call sequence.

Since behaviour must be identical, tests should pin outputs rather than structure. The list field factories should return handles whose `getComp` resolves to the panel's comp, and `getFocusTransfer` should still delegate to the edit box's focus transfer. The numeric variant should still apply the min/max filter and remain non-incremental. If there are existing UI tests around ListField, OddlToolbarMgr, HTabPosDialog and the expression creator, running them unchanged is the main check. A compile over the whole project confirms that no removed local was referenced anywhere else.